The menu's touch and selection code is inconsistent. The tap test uses different absolute-value helpers in the same condition. When a row is chosen, the main menu screen is reached through several different accessors, sometimes within a single block. Reading the code, nobody can be sure the menu level, the selected item and the activation all go to the same screen object, or that the tap thresholds are measured the same way. I want every call site to use one absolute-value helper and one way of reaching the main menu screen. Tap and selection behaviour should stay exactly as it is.

The release handling decides whether a press was a tap. It checks that recent movement is small, that total travel from AnchorPosition is small, and that HadMomentum is false. In one place the two distances go through GameHelper.AbsoluteValueE and AbsoluteValueD, with thresholds of 52 and 9. In another they go through AbsoluteValueA and AbsoluteValueE, with thresholds of 95 and 44. The selection path does the same kind of thing. It sets MenuLevel and SelectedIndex and then calls ActivateSelectedItem, but it mixes GetInstance, GetCurrent, GetSharedInstance and GetActive. In the first branch only the SelectedIndex write uses a different accessor. In the second branch, all three calls use GetSharedInstance or GetActive.

The fix is to settle on the names the code already leans on most. Those are GetInstance, which the neighbouring MenuLevel and ActivateSelectedItem calls use, and AbsoluteValueD, which already measures the anchor distance in the first check. I don't want to pick one of the rarer aliases, because that spreads the churn wider. I also don't want to leave the mix in place. The whole point of the ordering comment in the sibling file is that ActivateSelectedItem acts on the selection just written. That only holds if every write targets the same object.

The thing I still need to confirm is that the aliases really are equivalent. If GetCurrent or GetActive can return something other than the singleton, for example a screen that is mid-transition, then unifying changes which object receives the writes. In the same way, the A, D and E absolute-value variants probably all return the magnitude of an int. I should still check how each behaves at the extremes, such as int.MinValue, before treating them as interchangeable. The thresholds themselves stay the same.

The sibling MenuLayout partials need the same treatment so the class reads one way throughout. The others are already being moved to GetInstance, AbsoluteValueD, ScreenHeight/ScreenWidth and the renamed button and text drawers. A test should pin down several cases. A release just inside the thresholds counts as a tap, and one just outside does not. A press that began during a fling never selects. Choosing a row updates MenuLevel and SelectedIndex on the same screen that ActivateSelectedItem then runs on.